The PVP stage manager does not compile. Its nitro camera fields still use a camera-setting type under `CommonStruct`, which no longer holds camera settings; the other stage scripts now take them from `ConfigCamera`. Some code also refers to the local player's slot by a name the character enum lacks. The file should build again, and existing camera and slot behaviour should stay the same.

`StageManager_PVP` declares `NitroModeCamera` and `InstantNitroModeCamera` as `CommonStruct.CameraSetting`. `CommonStruct` is now a small static class with only `ProximityPassType` and `ActWhat`, so that type no longer resolves. `StageManager_Infinity`, `JumpZone`, `LevelInfo`, `MainCamera` and `Player` already use `ConfigCamera.CameraSetting`, and `MainCamera.StartNitro` takes that type. The fix is to retype both fields the same way and keep their names. Because the names stay, Unity-serialized inspector values probably carry over, provided the struct layout matches. I still need to check that against a scene.

The slot enum (`MyCharacter`, `LettRival`, `RightRival`) has no `Player` member, and some caller probably expects one. I'd rather add `Player` as an alias of `MyCharacter` than rename `MyCharacter`. Renaming would break every existing use of `MyCharacter`. Two quirks come with the alias. The two names share one value, so a switch cannot list both as case labels. `ToString` may also print either name. A test should confirm that the project compiles, that `Player` and `MyCharacter` compare equal as the same index, and that the nitro FOV transition still runs from these fields.